In the routing drawing code, the loop that walks backwards from a route's end point uses a counter called only `num`. The name says nothing about what it counts, so the arrow-direction logic is hard to follow. Rename it so its purpose is clear, with no change in behaviour.

The code translates the graphics origin to the last point of `rps`. It then steps backwards through earlier points to get a direction vector that is not zero. The counter starts at 2 and indexes `rps[rps.Length - num]`. It goes up by one each pass, and the loop stops once `tx` or `ty` is non-zero or the counter passes `rps.Length`. The counter is really "how many steps back from the end" we look. The comment above the loop says so, but the name `num` hides it. I'll rename it to `stepsBack` so the indexing reads as what it does.

This is a pure rename of a local variable. The start value, the increment and the `<= rps.Length` bound stay exactly the same, and the rename reaches nothing outside this block. No test should see any difference. Any existing rendering check for routes whose last points repeat should pass unchanged.